Saving a snapshot again with the same id, application and item type reuses the existing .json file instead of starting fresh, so leftover content from the earlier snapshot can end up in the new metadata. Each save should produce a .json holding only the latest snapshot's data.

Right now the method builds a shared base name from id, application and itemType with the separator, then calls folder.CreateFileAsync for the .json with CreationCollisionOption.OpenIfExists. On a repeated save this opens the old file rather than a clean one. If the later write does not fully truncate it, a shorter JSON payload probably leaves trailing bytes from the previous one and the file no longer parses. The comment above the call also claims both files are "overwritten", which hides this. I still need to check how the JsonFileContent is actually written to the file.

I switch only the .json creation to ReplaceExisting, so the metadata always starts empty. I leave the .png handling alone. The comment then needs to say the .json is replaced and the image file is reopened. CleanOldEntriesAsync runs before this and is unaffected. A test should save the same id twice, with the second JSON shorter than the first, and check that the stored .json deserializes to exactly the second snapshot.